The API dispatch method uses misleading local names. `uuid` is a "Class.Method" cache key, not a unique id, and `type` holds a loaded API class instance, not a Type. This makes the dispatch logic harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

The dispatcher splits the command on "." into a class name and a method name. It builds a "Class.Method" string as the key for cacheMethod and caches whatever LoadApiClass returns under cacheAPI. It then resolves the MethodInfo and invokes it on that cached object, passing the json. Calling the key `uuid` suggests a generated identifier. Calling the object `type` suggests a System.Type. Yet it is passed to LoadMethod and used as the Invoke target, so it is probably an instance. I will rename them to `methodKey` and `api`.

This is a pure rename. The key format, the cache lookups, the null-result rule (no reply, as SpeakText relies on) and the Invoke call all stay as they are. The media player's `player1` field gets the same treatment in its own file. No new tests are needed, but existing dispatch tests should still pass, including deferred replies from SpeakText.